The crafting machine canvas page has no access to the crafting walkthrough service, so it cannot take part in the guided walkthrough the way other crafting screens are meant to. The canvas view model needs that service available so walkthrough steps can run on this page.

Today CraftingMachineCanvasPageViewModel takes its dependencies through its constructor, ending with IPopupNavigation, and stores each one in a field inside the try block before InitializeToolbar and SetupQuasaBexMessageHandler run. It never receives an ICraftingWalkThroughService. Any walkthrough logic on the canvas therefore has nothing to call. The same view model class appears with a parallel constructor elsewhere, and another crafting view model is gaining the same dependency. So I want the service injected consistently across those classes, not fetched from a static locator.

I'll append ICraftingWalkThroughService as the last constructor parameter and assign it to _craftingWalkThroughService next to _popupNavigation. Because the assignment comes before InitializeToolbar, any toolbar setup that later consults the service will see it set. The field declaration probably sits in another partial part and still needs to be confirmed. Container registration of the service also needs checking. So does any manual construction, such as tests or mocks. A test should pin down that construction succeeds with the new argument and that the field holds the injected instance.